Opening the defaulter report, and the other Crystal reports, should connect to the server and database configured in the application without the user being prompted for database credentials. That should hold for every part of a report that reads data, so the reports work on any installation's configured database.

Right now, after loading DefaulterAll.rpt, the code walks Report.Database.Tables and copies the server, database, user and password from Connection_Class into each table's LogOnInfo before calling ApplyLogOnInfo. That loop only reaches the main report's tables. Any subreports probably keep their design-time connection and fall back to a login prompt or the wrong server. The viewer form repeats the same loop with a shared cninfo object in every report case, so the problem is wider than this one report. I'll replace the loop with a single call on the ReportDocument that passes the user, password, server and database. Crystal applies that call across the whole document, subreports included.

I'll make the same replacement in each case of the viewer form so every report behaves alike. Once that's done, cninfo and the TableLogOnInfo usages may no longer be needed, and I'll check whether they can go. One risk is a report whose tables store a fully qualified location tied to the design database. Those tables might still point there, so that needs a check. To test, run a report that contains a subreport against a server and database different from the ones it was designed on. It should open with no credential prompt and show data from the configured database.